On a first run, when PELiteConfig.xml does not exist yet, the configuration form shows no OEM rows and the OK button stays disabled. The user cannot finish the initial setup. The OEM rows should still come from OEMSettings.xml so that OK can be enabled.

Right now the form only builds the OEM rows inside the path that reads PELiteConfig.xml. When that file is missing, panel1 stays empty. The oems flag is never set, so enableOKButton leaves btnOK disabled. The existing test asserts exactly this: an empty panel and OK disabled. That is really the bug written down as if it were intended. The fix is to call populateOEMSettings in the first-run branch too, since OEMSettings.xml is independent of the user config. I also need to set btnGetGroups.Enabled there using the same rule as elsewhere: a non-empty IP and oems. enableOKButton still runs last, so it picks up the new rows.

The test I am touching should now assert that, with PELiteConfig.xml deleted, the first label in panel1 reads "OEM1" and btnOK is enabled. The rest of the test, which copies the config back and reopens the form, should keep passing. I should also check that populateOEMSettings copes with no saved selections, because on a first run none exist.